In a group-then-knockout tournament with extra qualifiers, the second-placed teams can all finish level. The tournament then hands back a tie-break group (GruppenID -1) so the user can rank them in the table. The teams in that group are not marked as extra-qualifier wildcard candidates, so the user's choice may not decide who fills the open knockout slot. The order the user picks should decide which team goes through. A regression test should cover this case.

When `ReloadGames` finds no single team at a given place among the extra qualifiers (`tsdazu`), it returns a new `Gruppe` holding those teams with `GruppenID = -1`. The table then lets the user rank them, and `TeamsDazuWildcard` takes the list back. The teams in that returned group carry no flag saying they are extra-qualifier wildcards (`IsWildcardDazu`). So the table, or whatever turns `WildcardSt` into the `WildcardDazu` order, probably treats them like normal group teams. I still need to check exactly how `WildcardSt` feeds `WildcardDazu`.

The smallest fix is to set `IsWildcardDazu = true` on every team in `tsdazu` just before the tie group is returned. That way the flag is set exactly where the wildcard situation is found. The other choice would be to flag teams inside `TeamsDazuWildcard` or in the UI. That is too late, because the table already needs the flag when it shows and edits the rank. Setting it on the shared team objects should be fine, but I should check that the flag does not leak into normal group handling later.

The test sets `TeamsWeiterkommenDazu = 1` with three groups of three teams. Before any results, it checks the `Finale2[0].NameGast` placeholder, "1. {Bester} 2. {Platz}". Every group then ends 1 > 2 > 3 with identical scores, so the three second-placed teams tie. The test asserts the last `ReloadGames` returns the -1 group. It then sets `WildcardSt` values "2", "1", "3" and calls `TeamsDazuWildcard`. It checks that the team ranked "1" (index 1 of the tie group, probably B2) ends up in `Finale2[0].NameGast`.